The copy fight tests in Progression2Tests go straight back to the town after a won fight. They never look at the end-of-fight window that a copy fight opens. So nothing checks that the window says what the stage needed (its win condition) or how many stars were earned. Nothing checks either that pressing the window is what brings the player home. The tests should cover that window: its text, its star count, and leaving it.

Today both places that win a copy fight, the star-count check and the ClearFirstCopy loop, call BackInTown right after the fight's outcome is seen. That skips over CopyFightEndWindow completely. If the window failed to open, showed the wrong condition, or left the player stuck, these tests would miss it. They also probably lean on the window going away some other way. What I want is for the star test to wait up to 40000 ms for the window. Then it checks that "show CopyFightEndWindow" contains "Stage cleared: 1 win needed.", which comes from CopyChapterFightData's winLid. It also reads the window's starCount field and expects 3, the same three stars the copy data counted. Only after that does it leave.

Leaving the window is the same step in both tests: wait for it, click CopyFightEndWindow.OnClick, then BackInTown. So I put those three steps in one small helper and use it in both places instead of copying them. The star test waits for the window twice, once before its own checks and again inside the helper. That is harmless, because the second wait returns at once. The gold check (+5) stays after the helper, so it still measures the fight's award once the player is home. ClearFirstCopy uses the helper on every loop pass, so each fight's end window gets closed before the next fight starts.